Test helpers for two app problems. When the server can't be reached, the app still reports a saved service entry or car as a success, and login gets stuck. Lists that are opened again can keep old rows above the new ones. The tests need to simulate a lost connection and to check that a refilled list starts at the top.

Today the test helpers can run commands with `Do`, read list rows with `Rows` and reach a script on the `Controller` object with `Script<T>`. Nothing lets a test cut the app off from the server. Nothing tells a test where a list's grid places its first row either. `Rows` only reads labels, so old rows lying above the new ones go unnoticed. I'm adding `FirstRowY`, which returns the local y of child 0. It should be 0 when no stale row sits before it.

For offline runs, I point `Connect.URL` at a local port that nothing answers, run the commands, then put the URL back to the helper's usual `url`. Swapping one public field is simpler than faking the web request. The `Connect` fixes have to go in alongside. An error clears `result`, and login checks for a comma before it splits. Success messages appear only after a completed download. The tests should assert that the login panel stays open and that no success text shows while offline. They should also assert that the first row is at y 0 after each list is refilled.